The thumbnail-layout code for the Progman desktop window casts `Rectangle` edge values to `double` even though an int-to-double conversion already happens on its own. These redundant casts make the arithmetic harder to read. The wanted outcome is the same behaviour without the extra casts, in step with the cleanup going on across the project.

In the block that places the desktop thumbnail, I get the window rectangle via `WinAPI.GetWindowRect` and copy `rect.Top`, `Bottom`, `Left` and `Right` into double locals. Each copy carries an explicit `(double)` cast. Because the locals are already declared `double`, the implicit int-to-double conversion does the same thing. The casts add noise and nothing else. The products `screenMult * top` plus the frame border offsets `g_frameBorderTop` / `g_frameBorderLeft` stay the same.

I'm dropping only the casts. I'm not reworking the locals, for example folding `top` into `t` directly. That keeps the edit small and matches the other files, where redundant casts on `hRatio`, `GetLength`, `ToString` and similar calls are being removed without restructuring. An int fits exactly in a double, so no precision or rounding can change. The existing thumbnail placement should still produce identical `t`, `b`, `l` and `r` values. The only check needed is a clean build with no new warnings.